The training-room item select scene does not build. Its call that sets up the sort footer and its two calls that build the equip item dialog parameters use named arguments that the current method declarations do not accept. Some names do not match the declared parameters, and some arguments are no longer declared at all. The same kind of mismatch appears in other scenes too, such as the equip and shop sell screens. The project needs to compile again, and these screens must keep the same sort, back and item-detail behaviour as before.

In this scene, `_sortFooter.SetUp` is called with `backCallback`, `onSelectCallback`, `getGameItems` and `hasChangeExtensionTab: false`. Both `GameItemWindowParams` constructions, in the item-selection path and in `ShowGameItemDetail`, also pass `abilityBlockEnableWhenVersus: true`. The SetUp parameters are probably declared now as `onTapBack`, `onChangeSort` and `getUserGameItemList`. The extension-tab flag and the versus ability-block flag are probably no longer declared. C# rejects a named argument whose name is not declared, so each of these calls is a compile error. I will rename the arguments to the declared names and drop the two flags that have no matching parameter.

Binding the arguments by name matters more than the rename. The callbacks `OnTapBack`, `OnSelectSort` and `GetUserGameItems` must still land on the back, sort-change and item-list slots. Switching to positional arguments would hide a swap if the parameter order ever differs. The risky part is the two dropped flags. I still need to check that `SetUp` no longer shows the extension tab when nothing is passed, since this scene asked for it off. I also need to check whether the dialog still blocks abilities in versus by default or has stopped doing so, because this scene asked for that behaviour explicitly. If either has changed, the scene's behaviour would change along with the fix.

The same fix has to reach the other callers of these APIs. I will search the whole project rather than trust the first compile error. For testing, the project must build cleanly. Then I should open the training-room item select scene and confirm the sort footer sorts and goes back correctly. Opening an item's detail dialog from both paths should show the same ability display as before and keep the Select button in the detail view.